The code generator breaks when a control's InfoString contains a double quote or a backslash. The value is inserted directly into a "..." string literal in the generated C#. A quote ends the literal early, and a backslash is read as an escape, so the output either fails to compile or quietly holds a different string. Generated code should always compile, and at run time the string should equal the InfoString as written. This needs to hold for every reference kind that embeds it.

Each generation path builds code with string.Format and passes InfoString as an argument that lands inside a literal in the template. These are the static and dynamic property variants for container classes, the same two for plain controls, and the constructor line with the ""{3}"" placeholder. Nothing escapes the value first. An InfoString such as a path with backslashes, or any text with quotes, produces broken or altered source. The generated member is probably also compiled later with the same value.

I'll add one private property that returns InfoString escaped for a regular C# string literal, and use it at every point where InfoString is formatted into generated code. Each format call could escape the value inline, but there are five of them and they would drift apart. The InfoString property itself has to stay raw, because it is what the designer edits and what the rest of the code reads. Switching the templates to verbatim @"..." literals would avoid backslash escaping. It would also change the emitted code shape and still need quote doubling. So I'll keep regular literals and escape both characters.

The order matters: backslashes have to be escaped before quotes, or the backslash put in front of a quote gets doubled. Newlines and other control characters would still break a regular literal. Whether InfoString can contain them needs a look. A test should generate code for an InfoString with a backslash, a quote, and both next to each other, compile or parse the output, and check that the literal's value equals the original InfoString.